The garage camera's per-frame easing stores each lerped coordinate in a temporary named like a speed (theEffectiveSpeedx, theEffectiveSpeedz), even though it holds a position. That misleads readers. The same single-use temporaries appear in other scripts. The camera should behave exactly as it does now, with clearer code that does not suggest a velocity.

Right now Update in garagecam makes the camera look at currentcar. Then, for x and for z separately, it computes Mathf.Lerp from the camera's current coordinate toward the car's coordinate minus 40, with factor Time.deltaTime * 3, and stores that in a float. It then copies transform.position into a Vector3, overwrites one component and writes the vector back. The temporaries are only used once, and their "Speed" names are wrong because the value is a coordinate. I'll assign the Lerp result straight into positionx.x and positionz.z. The copy-modify-write pattern has to stay because a transform's position can't be changed one component at a time.

Evaluation order stays the same. The Lerp still reads transform.position before the copy is written back. The z step still runs after x has been applied, and y is never touched. So I can restructure without changing behavior. I'm also applying the same inlining in sageata, Capsule and closse, keeping their values and order as they are. A test can pin the camera position over a few frames with a fixed deltaTime: it should match the old outputs exactly, with y unchanged.